Code that works through the client-details adapter's interface cannot use most of its query methods. The lookups by ethnicity, health fund, preferred payment type, occupation, client title, entry type, creator and last updater, plus whole-table paging and counting, exist only on the concrete class. Callers are therefore tied to that class and cannot substitute another implementation or a test double. Every one of these fill, paged-fill and record-count methods should be reachable through the interface, with unchanged signatures and behaviour, so consumers can depend on the abstraction alone.

ClientDetailsDataAdapter is a partial class with a group of public Overridable query methods. They are FillBy…, FillPageBy… and GetRecordCountBy… for EthnicityGUID, HealthFundGUID, PreferredPaymentTypeGUID, OccupationGUID, ClientTitleGUID, ClientEntryTypeID, ClientCreatedBy and ClientLastUpdatedBy, plus FillPage and GetRecordCount. In this region none of them carries an Implements clause. In VB an interface member is satisfied only by a method that names it explicitly. A matching name and signature are not enough. So however IClientDetailsDataAdapter is declared, these methods are invisible to anyone holding the adapter as that interface.

The fix is to bind each method to its interface member by adding "Implements IClientDetailsDataAdapter.<Name>" to its declaration. I am keeping the methods Public and Overridable rather than making them private interface implementations. Existing callers that use the concrete type must keep compiling, and derived adapters that override these methods still answer interface calls through virtual dispatch. Writing thin wrapper methods that forward to the public ones would also work. It would double the surface and the doc comments for no gain, and the sibling ClientDataAdapter already uses inline Implements clauses. The sibling adapters (ClientDataAdapter, OccupationsDataAdapter) are getting the same treatment, so this keeps one pattern across the layer.

The interface declarations have to match each method exactly, or the build fails. The GUID keys take Guid, while ClientEntryTypeID, ClientCreatedBy and ClientLastUpdatedBy take Integer. The fills return Integer, and the paged variants add startRow and maxRows. FillPage and GetRecordCount are the parameterless-filter versions, and I need to check that the interface names do not collide with other overloads in ways that make the binding ambiguous. I also need to confirm that the class declaration, in whichever partial part holds it, actually lists Implements IClientDetailsDataAdapter. I should check whether FillByEthnicityGUID and anything above this region are already bound. If the interface declares a member that nothing implements, compilation will say so, which is a useful check in itself.

Behaviour stays the same. Bodies are unchanged: the fills still call InitializeMembers, take the read/write connection for daCurrentTransaction, and return 0. The count methods still keep InitializeMembers inside the Try so Cleanup runs on failure. The paging contract also holds: the doc comment notes that 45 matches at maxRows 20 make 3 pages, and that pairing of GetRecordCountByEthnicityGUID with FillPageByEthnicityGUID now works through the interface as well.

One edge case is interface consumers that mix adapters. In the sibling ClientDataAdapter, the Fill binding moves from the IDataRecord/DataRow overloads to the Guid overload. Any code calling the client-details adapter by interface should likewise get the key-based overloads. Interface code should not expect helper-only entry points. Whether anything else changes with these bindings still needs a look.

Tests should pin down that a ClientDetailsDataAdapter instance assigned to an IClientDetailsDataAdapter variable exposes every one of these methods. They should check that calling through the interface gives the same dataset contents and counts as calling the class directly, for at least one Guid-keyed and one Integer-keyed lookup. They should also cover a paged call whose page count agrees with the matching count method. A subclass test that overrides one method and is invoked through the interface would confirm that Overridable dispatch still applies.